The play-rule test class is meant to pin down the game's own play rules: which floors a level gets, the score per distance and the continue countdown. It also carries a stage-table lookup test and a test of the interstitial ad conditions. Those lean on the HyperCasual ad, condition and user packages and on wall-clock time. They are not play rules and tie this file to template internals. I want the class limited to the play rules its summary names, free of those HyperCasual dependencies, and with its summary kept accurate.

PlayRuleTests sits on GameTest and exercises the game through ThisStageManager. Most of its tests check level floor building, random stage lengths, score per distance and the continue gauge. Two tests do not fit that. AStageTableFindsALevelByIdAndCyclesThroughTheEntriesAfterTheFirst builds a StageTable by hand and checks GetTargetLevelTable and GetLevelTable. InterstitialConditionsHoldOnceTheirLiveValueReachesTheTarget builds conditions through ConditionFactory. It reads SettingsObject<UserDataManager> and SettingsObject<AdManager> and compares against Time.realtimeSinceStartup. Those two tests are the reason the file imports HyperCasual, HyperCasual.Ads, HyperCasual.Conditions and HyperCasual.User.

The interstitial test is the worst fit. Its "open" case waits for Time.timeScale to reach zero and then counts on real time moving while game time stands still. That makes the test depend on the wall clock rather than on the simulated engine steps the other tests use. Its "plays" case depends on how the ad manager tracks the total games at the last interstitial. Both are ad-template behaviour, not play rules. The stage-table test only pokes a ScriptableObject's lookup. It never plays through the game.

One option is to keep the tests and split them into their own ad or table test class. Nothing else changes alongside this, though, so I am simply taking them out of this class. Whether that behaviour needs coverage somewhere else still needs a look. Another option is to keep the interstitial test but swap real time for engine time. That would change what the test claims, because the point of the "open" condition is that it runs on real time. So it does not belong here either way.

Once both tests are gone, nothing left in the file should need the four HyperCasual usings, so they go too. The file should still compile from Dralavel, UnityEngine, Xunit and the LINQ and collections imports. I still need to confirm that the remaining tests do not use types from those namespaces. In particular, LevelTable, LineType and PanelType must resolve without them. If any of them lives under HyperCasual, the using stays. The class summary currently lists the interstitial conditions. It should end at the continue countdown.

No new test is needed. What the remaining tests must keep pinning down is the floor selection from a level table, the random stage lengths and line types, the score per distance, and the continue gauge timing out into the Continue panel after its seconds run down.